The storage window shows stored entities and items in one list, but they fight over the same slots. When a category lists stored animals as well as goods, the items are written from the first slot and overwrite or get overwritten by the entities, so the list comes out wrong. Switching tabs quickly can also let an older fill keep writing into the new list. A storage that no category covers makes the window throw instead of opening. The entities should come first, then the items. Each fill should replace the last one cleanly. An uncovered storage should open with an empty list.

Today the fill method in UIStorage clears `items` and collects the stored entities that match any filter of `currentCategory`. If there are any, it starts `LoadEntitiesCoroutine` with a plain `StartCoroutine`. It then builds the visible item list and starts `LoadItemCoroutine`, which writes item i into `items.GetItem(i)`. Both coroutines address slots from index 0, so entities and items collide. Only the item routine goes through the by-ref `StartCoroutine` that stops a running fill. A previous entity routine can therefore keep writing after a tab switch. Both the entity predicate and the item loop also dereference `currentCategory.Filters` directly, so a null category throws.

My fix is to reserve the leading slots for entities. Each distinct entity probably takes one slot; I still need to check that `LoadEntitiesCoroutine` really indexes slots that way. So I count them with a HashSet over the entity list and call `items.Clear(entitySlots, true)` so that those slots exist before either coroutine runs. I pass that count to `LoadItemCoroutine` as a first-slot offset and write to `_firstSlot + i`. I considered letting the item routine append after whatever the entity routine has produced. That would make the layout depend on which coroutine runs first, while a fixed offset computed up front stays deterministic. For the null category I fall back to an empty filter array, which yields no entities and no visible items.

The entity routine now goes through the by-ref overload with a new `loadEntitiesRoutine` field. I start it even when the list is empty. Otherwise a fill with no entities would not stop the previous fill's routine, and that routine would write into slots that now belong to items. For this to work, `GUIList.Clear` must really add the lacking entries. Right now it clamps `_amount` to `Count` before checking `_addLacking`, so the add branch can never run. Its difference has to be computed before the clamp. That change goes along with this one.

A test should store two animals that the first tab's filter accepts, open the storage, and expect the entries 8, 9 and then Wheat in that order. It should then press the first and second tabs in succession and see only Milk, proving the stale routines stopped. Last, it should zero the item filter so no category takes the warehouse's materials, reopen on that storage, and expect the name "Warehouse" with zero entries shown.